The generated property wrappers in the DgProperties bindings call Helpers.GetRXObject with named arguments, but the names vary from file to file: cMemoryOwn/initMM, ownObject/lockObject, obtainLockObject/ownObject, throwOnNullptr/callAddRef. C# only accepts argument names that match the helper's parameters, so at most one of these sets can be right, and the others probably stop the bindings from building. The wrappers should build no matter what the helper's parameters are called. Each call should still pass the same two boolean values it passes today, so ownership and reference handling do not change.

Every wrapper calls Helpers.GetRXObject in the same few places. createObject wraps the new native member with two true flags. The director callbacks wrap a pointer they receive from native code with two false flags: SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly. The values are consistent, but the argument labels are not. This file uses cMemoryOwn and initMM. Its siblings use ownObject and lockObject, obtainLockObject and ownObject, or throwOnNullptr and callAddRef. The PseudoMercator wrapper even gives ownObject as the second label in one call and the first in another. A C# named argument must match a real parameter name, so most of these labels probably cannot bind. I still need to check the real parameter names in Helpers, but whatever they are, several files cannot all be right.

I could look up the helper's real parameter names and rewrite every label to match. That keeps the self-documenting style, but it ties each generated file to the helper's naming, which has clearly drifted already. The simpler fix is to pass the booleans positionally. Every call passes either two trues or two falses, so positional order cannot swap a meaningful value, even where the current labels put names in a different order. The values each call passes stay the same: true, true in createObject and false, false in the three callbacks.

The edge case I care about is order. If any call had mixed values such as true, false, I would have to map each label to its real parameter before dropping it. None of the calls in these files do, but the files not yet reviewed need the same check before I change them to positional form. The comments around these calls describe ownership, borrowed pointers and pending exceptions. Some of them also describe the flags' meaning, for example the claim that a null result makes GetRXObject throw. I am not relying on those claims, and I leave the comments as they are.

The same edit has to be applied to every generated property class that uses named arguments for GetRXObject, not only this one. A test should show that the DgProperties bindings compile. It should also show that createObject still returns a wrapper that owns its native member. Finally, it should show that the director callbacks copyFrom, isReadOnly and queryX still wrap their incoming pointer without taking ownership, so the native object survives when the wrapper is disposed.